The player's HP gauge can overshoot. After healing, the gauge target can briefly go past full. On remote clients, the HP colour also shows the previous value rather than the one just received. Both displays should always match the current, clamped HP.

In upHp, hp is increased by hp_up_point, and then setHpImage and setDrawHp run before the clamp to max_hp. So the gauge image and the drawn target are computed from a value that can exceed max_hp. Only the stored hp gets corrected. The display stays too large until some later update recomputes it. The sendHp RPC has the same ordering mistake: it calls setHpImage before assigning arghp to hp. The colour therefore reflects the old hp and lags one update behind.

The fix is purely about ordering. I clamp first in upHp and assign first in sendHp, and only then refresh the visuals. I could clamp inside setHpImage or setDrawHp instead, but that would leave hp itself inconsistent with what is displayed. Correcting the state before deriving the display keeps them aligned. I'll update the comments too. A test should heal near max_hp and check that the gauge target equals the full amount. It should also call sendHp with a new value and check that the colour matches that value.